A lot of our client code is full of casts that do nothing, such as casting a char literal to char, casting both sides of a division to float, or casting ids that are probably already int. They clutter the code and trigger redundant-cast warnings. I want them cleaned up across the project with no change in behaviour: the same config lookups, the same percentages and the same string splitting.

In this skill learning model, three spots carry casts I think are pointless. The upgrade limit list is built by passing (char)',' as the separator to StringUtil.FormatStr2Int2D, but ',' is already a char. The experience prompt casts both the player's experience and pCfg.NeedExp to float before dividing. The neigong config lookup casts data.nei_gong_id and data.nei_gong_level to int before computing id * 1000 + level. I'll drop each of these, and do the same in the other files that have the same pattern, such as the fill amounts, the config lookups and the head icons.

The main risk is the division. I keep the float cast on the denominator, because if I removed both casts and experience and NeedExp were both integers, 80 / 100 would become integer division. It would give 0 and the 0.8 threshold would never be reached. With one operand as float, the numerator is promoted and 80 of 100 still gives 0.8. For the int casts on the config keys, I still need to confirm that nei_gong_id and nei_gong_level are really int-typed. If either is uint or long, removing the cast changes the type of the expression and could select a different GetConfig overload or fail to compile. A test should check that the percent threshold still fires at 80 of 100, that the neigong key is still id * 1000 + level, and that the limit list parses into the same rows.